The doc comments in the measured-effort reader still cite internal tracking labels such as "DoD-5", and other payload docs cite issue numbers like "#491" or "#485". These mean nothing to someone reading the code later. Strip those labels so the comments stand on their own and describe only behaviour.

In MeasuredEffortReader the summary on HistoryDepth and the summary on History both cite "DoD-5". That is a checklist label from planning. It tells the reader nothing about the series length or how History filters runs by the latest run's DiskConfigHash. The fix is to drop the label and keep the wording. I could replace the label with a pointer to a doc, but the comments already explain the behaviour: the default of 3 includes Latest, the newest run comes first, runs from a different config are counted, and when there is no hash the series is only the latest measurement. So removing the label loses nothing.

This is comment-only. ScanDepth, HistoryDepth, the max default and Latest's fallback to NotMeasured all stay the same, so no test needs to change. The same cleanup is going through other files, such as the ceiling and effort view records, where "#491" and similar issue numbers are being removed. I should probably search the project for any "DoD-" or "#4xx" references that are left.